The explanatory comment above the held-trick scoring in PlayerController's turn-scoring code has a first line that runs past the width used elsewhere in the file, which makes it awkward to read in narrow editors and in review. It should be reflowed to fit, with its wording and meaning unchanged.

When isAnimationHadPressed is set, the code computes realScoreForTurns as oneTurn times SCROE_FOR_NORMAL times either currentTrickInfo.TrickTimes or 2 when currentTrickInfo is null, times SCROE_FOR_EVERY_TURN. It then adds gold truncated to int from either 2 times oneTurn or currentTrickInfo.Value times oneTurn. The two-line comment describes this correctly. Its example also checks out: 3 times 1.5 is 4.5, which truncates to 4. The only problem is layout. The first comment line is too long, so I move the break earlier and let the second line carry the remainder.

I keep every word as it is rather than rephrasing, so the description of the null fallback and the truncation stays exactly the same. The scoring expression itself is also long, but changing it is out of scope and would risk touching logic. Because no code changes, no test is needed. A build check is enough to confirm nothing else moved.